Some failures never reach the user. When an error other than a service error occurs, the warning line stays blank. When quarantine refuses items but none fail outright, no "not moved" message appears. People need to see these outcomes, not be left assuming things worked.

Today the handler near the top of MainWindow passes a ServiceException to ExplainIfReadingAsync, and puts its message on WarnText only when that method has not already explained it. Any other exception is caught and dropped, under a comment claiming nothing broke. That claim does not hold: something did throw, and the user gets no sign of it. I will keep the ServiceException path as it is. For any other exception I will show its message on WarnText, as already happens for an unexplained service error. I prefer that to a dedicated message or logging alone, because the user should see it and this matches what is already there. The same idea is going in elsewhere: when emptying cannot list a folder again, the user is now told, and the code no longer treats every item as gone.

In the quarantine flow, the summary is shown only when failures.Count > 0. Items that end up in refused are never reported. So if every item is refused, the user hears nothing, even though nothing moved. I will also show the summary when refused.Count > 0. The title still comes from moved > 0, choosing between Quar.SomeNotMoved and Quar.NoneMoved, which fits both cases. I still need to check that the body passed to Tell lists the refused items as well as the failures. If it does not, the message will say items were not moved without saying which ones. Tests should cover three cases: a non-service exception filling WarnText, an all-refused run producing NoneMoved, and a mix of moved and refused items producing SomeNotMoved.